The game now takes its OneSignal REST key from the ONESIGNAL_REST_API_KEY environment setting instead of a value built in. The test host still builds its fake OneSignal server from its own fixed key, so notification tests break whenever that setting is present or absent.

Today the host's setup builds oneSignal from OneSignalAppId and the fixed OneSignalRestKey, then registers it as the handler for onesignal.com. The game reads its key from ONESIGNAL_REST_API_KEY when OneSignalNotificationServiceManager is created. That setting may hold a deployment's own key, or nothing. The fake server probably checks the key on each request, so when the two keys differ, or the game has none, scheduling fails. I could leave the host's fixed key and have every test set the variable to match it. That would hide the case where a deployment supplies a different key.

Instead, setup reads the variable and falls back to OneSignalRestKey only when it is unset. It then writes the chosen value back to the environment, so the game always has a key. The fake server is built with that same key. This has to happen before Play.Start creates the manager.

A test should set a key of its own and a de-DE culture. It should check that the push is still scheduled and that sendAfter parses with the invariant "U" pattern. It should then clear the variable so later tests fall back to the default key.